The two-factor settings controller looks up the code the backend holds for a user and method in two places, written two different ways. One asks whether any matching record exists. The other takes the newest matching record and compares it with what the user typed. These should be a single definition, so the "no code held" answer and the "invalid code" answer always agree on which record counts. Users should see no change in behaviour.

Today one action returns the "NoCodeHeld" error when no "VerificationCode" record in BackendStore matches the logged-in user and the auth type, and it tests this with Any. The enable path in the save action finds a record with the same filter but uses LastOrDefault, so the newest record is the one whose Code must equal verificationOtp. The two tests are equal in effect: LastOrDefault returns null exactly when Any is false, assuming the list holds no null entries. But the filter is written twice, and a later edit to one copy (a change to the key names, or an added expiry check) could quietly leave the other behind. I will move the filter into one private static helper that takes a user id and an auth type and returns the newest matching JObject or null. The existence check becomes a null test on that helper, and the enable path calls it with setting.UserId. I take LastOrDefault rather than Any as the shared form because the enable path needs the record itself.

The (int) and (string) casts on the record's keys stay as they are, so a record missing those keys behaves as it does now. A test should pin down three things. First, with no record the first action still answers "NoCodeHeld". Second, when a user holds several codes for the same method, only the newest one enables 2FA, and an empty or mismatched code gives "InvalidCode". Third, records that belong to another user or method are ignored.